The local variable holding the file contents in the encryption entry point is spelled `inPut`, which reads like a typo and breaks the usual lower camelCase naming. Rename it to the conventional spelling so the code reads cleanly, with no change in behaviour.

Right now the program reads the chosen file into a byte array named `inPut`. It passes that array to `Encryption.encrypt` along with its length, the key and the key length. It then writes the same buffer out to a new file named with the ".bkenc" suffix. The odd capital P is purely cosmetic, but it looks like a slip and stands out next to names such as `inputFile` and `opFile`.

I'm renaming it to `input` at its declaration and at every use: the encrypt call, both length arguments, and the `file.Write` call. I'm not touching `inputFile`, which is reused for both the data path and the key path, or anything else in the method. Since the variable is local, nothing outside this method should refer to it, and `input` doesn't clash with any other name in the method. Behaviour stays identical, so a test only needs to confirm the program still builds and writes the same encrypted output for the same input and key.